Three loading and scene bugs need fixing. When the resource loader fetches an image from a web address and the server answers with an error status, it still saves the body to the on-disk cache and passes it to the caller, so an error page that holds a picture gets used as a real one. Captured screenshots are written next to the data folder instead of inside it. The last IK segment's object also has to sit at the segment's start point. All three should be pinned by scene tests.

The existing resource-load test has no HTTP error case: its last load checks that the callback leaves `a` non-null. Nothing stops a non-success HTTP response from being treated as a good download. The cache file name comes from the first eight hex digits of GameUtility.MD5Encrypt of the URL, turned into an integer, with ".png" added, under Persistent. So an error body that happens to decode as an image probably gets written there and handed to the callback. The loader needs to check the response status before it caches anything or invokes the callback. Checking that the bytes are a valid image would not work, because the test sends a real PNG with status 404 on purpose.

For the test I need a local server. LuaTests already has a private Url() helper that picks a free loopback port, so I'm moving it into GameTest as a protected static and reusing it here with an HttpListener. The listener answers once with 404 and the encoded bytes of a small Texture2D, then sets a flag. The test waits for that flag. It then checks, over a short 0.5-second window, that the callback never nulled `a` and that no cache file appeared. A shorter window is fine here because the test is asserting that nothing happens.

The screenshot test used to point DataPath at a path ending in "/d" and looked for "d*.png" in Persistent. That only matched because the save joined the folder and the file name without a separator. I'll make DataPath a real directory that the test creates, and expect exactly one png inside it. The save path then needs a proper Path.Combine-style join. The IK assertion adds a check that segment 19's obj transform position equals (a.x, a.y, 0). This probably means the position sync needs a look so it runs after the final solve.